When both creatures on the Top leaderboard have zero votes, the share calculation yields NaN and the percentages and sliders break. If the request fails, the screen stays stuck on its placeholder text. Zero votes should show 0%, and a failed request should show a readable error.

Today the leaderboard callback reads the two players' BattleExp.Points as v1 and v2. It divides each by their sum to get shares, and the comment says outright that both shares are NaN when the sum is 0. Those shares then drive the percentage texts and sliders, so a fresh world with no votes renders garbage. I can clamp the divisor with Math.Max(1, v1 + v2). With both at zero the shares come out as 0 rather than NaN. Whenever the sum is at least 1 the shares are exactly as before, so a 30/0 split still gives 1 and 0. I'd rather do that than special-case zero further down, and I'll update the comment to match.

The request call currently passes only a success callback. I'll add an error handler that puts HttpException.DefaultMessage(ex, gt) into both count texts. That way a dead server shows why instead of leaving the placeholder. A test should check three things: "0 Votes" with 0% on both sides and no stars, then a 30/0 split showing 100% and sliders at 1 and 0, then a stopped server showing the connection error text.